Managed wrappers such as OcaModelDescription expose their raw native struct pointer through a public accessor, and their explicit conversion demands that native struct type. This leaks native types into the public API. Outside callers should no longer depend on native struct types, while still being able to wrap a raw pointer.

Today OcaModelDescription has a public op_Implicit that returns the stored m_native pointer typed as global::OcaModelDescription*. It also has a public explicit operator that takes that same native pointer type and constructs the wrapper. Both put the native struct type into the public surface, so any consumer has to see those native declarations. I plan to make op_Implicit internal, so only this assembly can get at the typed pointer. The explicit operator stays public but takes void*, and the constructor call casts that back to global::OcaModelDescription*. I keep the conversion public instead of dropping it because outside code probably still needs to wrap pointers it gets from interop.

The same treatment applies across the other wrappers, including OcaVersion, OcaPort, OcaString, OcaDBr and the construction-parameter classes, so the API stays consistent. Going through void* means the compiler no longer checks the pointer type, and a wrong pointer will be reinterpreted without complaint. Callers inside the assembly that use op_Implicit still compile. External users of the typed operator need a look. A test should check that the conversion round-trips, meaning that casting a wrapper's native pointer through void* and back yields an equal wrapper.